The `RefreshFromTownType` method in `TownInfoView` takes a parameter named `ttype`, a terse abbreviation that reads poorly next to the rest of the method and obscures what it holds. Give the parameter a clear, descriptive name so the method is easier to read and maintain. The change should be purely cosmetic, with no difference in how the view behaves or what it displays.

Right now `RefreshFromTownType` does several things with `ttype`. It null-checks it and stores it in `_townTypeManualData`. It takes the first tribute. If that tribute is a `StatBonus`, it writes `StatBonusValue` into it. It formats the tribute description with `SpawnDelay`. Later it reads `Traits` to fill `_townTraitCounts`. The abbreviation appears at every one of those uses, which makes the body harder to scan. I'm renaming it to `townType`, which matches the `TownType` type and the method name. A shorter name like `type` would be worse: it is vague and sits uncomfortably close to the keyword-like `Type`.

This is a local parameter rename, so callers are unaffected. C# callers passing positional arguments don't care about the name. I should still check the project for any named-argument calls (`ttype: ...`), which would break. I also need to catch every occurrence in the body, including any in the hidden region between the tribute and trait sections, or it won't compile. Behaviour should stay identical. That includes the existing quirks, such as mutating the shared `StatBonus` and keeping the previous tooltip when the first tribute is null. No new test is needed beyond confirming that it compiles and the existing view behaviour is unchanged.